The picker form calls its owner through names that describe nothing: ApplySelection1/2/3 and EndSelection. A reader cannot tell from the call site that picking an item loads the opening balance, refreshes the total label or the name label, and then shows the summary text. The wanted outcome is a picker whose calls state what each one does on the owning form, so the code is easier to follow and maintain, with behaviour unchanged.

In OnItemSelected, the target value decides which slot gets written. Target 1 stores the id and text in SelectedId1/SelectedText1, target 2 in SelectedId2/SelectedText2, and target 3 in SelectedId3/SelectedText3. Each branch then calls a generic Apply method on ServiceRegistry.GetSlot95(). Any other target writes nothing. After that comes Close. Whatever happens, EndSelection runs in the Finally block. Those names hide the real work, which is loading the opening balance, refreshing the total label, refreshing the name label and showing the summary text. I'm renaming them on the Slot95 form to say that, and pointing these calls at the new names. The members of the type GetSlot95 returns need the same rename, and I still need to search the project for any other callers of the old names.

I'm keeping the control flow exactly as it is. Only targets 1, 2 and 3 write. If a call throws, Close is skipped, ShowTimedAlert shows the message, and ShowSummaryText still runs from Finally. The comments need updating to name ShowSummaryText and to say "one of these calls" rather than an Apply call. A test should pin down four things: the stored id and text for each target, the single matching method called for each, no write for target 0, and ShowSummaryText called once even when the earlier call throws.